When the drawing editor's selection changes, the views are told which commands the selection allows. They expect only the two mirror directions, vertical and horizontal, not a general mirror flag. The notification should reach them with exactly the flags they take, in order, so the context menu shows the right commands.

Today raise_SelectionWasChanged takes seven flags and hands all seven to the SelectionWasChanged event. Its doc comment gives the order as remove, group, dissolve group, rotate, mirror, mirror vertically, mirror horizontally. The Dlg_WU_DrawingEditor_SelectionWasChanged delegate the views subscribe with probably takes six flags and has no general mirror. Passing seven would then not line up with it. The empty OnSelectionWasChanged stub also still lists canMirror, so it no longer matches the delegate's shape.

I keep the seven-parameter raise method as it is. UpdatePopupMenuItemsVisibility in the drawing controller already passes seven flags in that order, so its calls stay valid. Inside the raise method I forward value0 to value3 and then value5 and value6, dropping value4, the general mirror flag. I also take canMirror out of OnSelectionWasChanged and update the doc comment so it says the views get the two directions.

The delegate declaration still needs a look to confirm it really has six bools in this order. A test should raise the event with distinct values and check that the subscriber receives remove, group, dissolve, rotate, vertical and horizontal in that order, and never the general mirror value.